The test host builds every scene object without a parent and only remembers the layout's parents to decide what counts as on screen. Activation therefore doesn't behave as the real hierarchy would. Screens and their buttons should switch together, including in a second game after "playagain".

Right now `Make` creates each object inactive and records its layout parent in a `_parents` dictionary. `OnScreen` walks that dictionary, checking `activeSelf` up the chain. The program's `click` command, the text listing and the button listing all use it. For the engine, though, every object is a root, so turning a screen off does nothing to its children. Probably that is why a screen's buttons do not come back with it in a second game. The host's notion of "on screen" can agree with the layout while the objects' own active state says otherwise.

I will parent for real with `go.transform.SetParent(parent.transform)` and drop both `_parents` and `OnScreen`. The engine's own `activeInHierarchy` then answers the question. I could keep patching the side table instead, but it would just be a second copy of what the engine already tracks. The program switches its `click` check and button filter to `activeInHierarchy`. It lists texts straight from `FindObjectsOfType<Text>()`, which probably already skips objects inactive in the hierarchy; that is worth confirming. The doc comment claiming parentless objects has to go. A test should play a game through to the end, click `playagain`, and drive `adcontinue` and `respawn` in the second game until it reaches `InGameTwo`.